Event identifiers are split across two holders: some mediators use GameEvent and others use EventList. Intro names are likewise referenced through UI. Every mediator should use one shared set of event names. That keeps listeners and dispatchers in agreement and makes new events easier to add without confusion.

CounterMediator listens on its view's dispatcher for GameEvent.DEDUCT_LIFE and re-dispatches it globally under the same name. It also listens on the global dispatcher for GameEvent.UPDATE_SCORE, and removes that listener in OnDestroy. Other mediators such as ElephantMediator and RabbitMediator reference EventList instead, and pass UI.ELEPHANT or UI.RABBIT to SHOW_INTRO. So the project carries two parallel event name holders. If a name is defined differently in each, a dispatch and its listener can silently miss each other. I am folding everything into GameEvents and moving the intro names onto IntrosView.

In this file the work is only swapping the qualifier on DEDUCT_LIFE and UPDATE_SCORE. The dispatch in OnGameOver must change along with the view listener, or the forwarded event would go out under a different key than the one others listen for. OnRegister and OnDestroy must agree on UPDATE_SCORE. I should check that GameEvents defines both members. I should also check the rest of the project, probably command bindings in the context and any other mediators, for leftover GameEvent or EventList references. A test should confirm that deducting a life still reaches the global listeners and that score updates still reach the counter.